When the same video sprite loads a second video, as the scrapbook does when it plays its videos one after another, the fitted picture drifts off-centre. Each aspect fit moves the sprite again, so the centring offsets add up. A fitted video should end up centred in its mesh area however many times it is loaded.

The aspect-fit branch shrinks whichever dimension overflows. It then shifts transform.localPosition by half the leftover space on the other axis, which is (_meshHeight - height)/2 vertically or (_meshWidth - width)/2 horizontally. It adds that shift to whatever position the sprite already has. On a second load the previous shift is still on the transform, so the new one stacks on top of it and the picture walks further off-centre with every load.

I'll keep the offset from the last fit in a field and subtract it from localPosition before choosing a branch. Then I store the new offset and apply it, so the base position is always restored first. Resetting localPosition to some saved original would also work. But code outside this class may move the sprite between loads, and undoing only our own shift keeps those moves intact. A test should load the same sprite twice into 1366x768 with a 1024x768 frame and check that x ends at (1366-1024)/2 both times.